Several test classes each carry their own private helper for reading one column of a ListView as a string array. In this file a `Names` helper reads the second column, and the department and PLU test classes each define an identical `Codes` helper for the first column. This duplication should go, so tests share one way of reading list columns, and adding a new test class does not mean copying the helper again.

This test class has a private `Names(ListView)` that returns `SubItems[1].Text` for every item. The dept and PLU test classes each have a private `Codes(ListView)` that returns `i.Text`, which for a ListViewItem is the same as `SubItems[0].Text`. All three are the same LINQ projection with only the column index changed. I'll put one static `Column(int column, ListView list)` on `Harness`, since every test already works through a `Harness` instance. Then I'll delete the three local copies and call `Harness.Column(1, …)` here and `Harness.Column(0, …)` in the other two classes. A static method with an explicit index is better than two named wrappers, because other columns (the PLU tests read `SubItems[2]`) can use it later without new helpers.

The behaviour has to stay the same. Column 0 via `SubItems[0].Text` matches the old `Text` read, and column 1 matches `Names` exactly. A row with too few subitems would throw just as before. Every call site in this file compares against the department list, both after `DeptSendBtn_Click`/edit and after receive or restore. So the existing assertions, such as "CHANGED" at index 2 and DPT.01–03, already cover the change. If they still pass, the refactor is correct, and no new test is needed. The `System.Linq` using may become unneeded in some files, which is worth a check.